The title screen's stick handler tracks whether a horizontal push has already been handled using a field called `inputFlag2`. The name says nothing about its purpose, and it sits right next to `inputFlag`, so the two are easy to confuse when reading or changing the menu input code. I'd like this field to have a descriptive name that makes clear it guards left/right stick pushes. This is a readability cleanup only. How the help-image and junkie toggles respond to the stick must stay exactly as it is.

In the stick callback, `inputFlag2` works as a one-shot latch for horizontal input. When the x value is exactly 1 or -1 and the latch is clear, the handler sets it, flips a toggle and plays `selectClip`. Any other x value clears it. The first block flips `instFlag` when no select, setting or extra menu is open. The second block uses the same latch to flip `junkFlag`. A comment above the first block names the field and explains that it is shared with the junkie toggle. The only problem is the name: "2" suggests a second copy of `inputFlag` rather than a side-to-side guard.

I'm renaming the field to `sideInputFlag`, which describes what it guards. I'm keeping a single shared field rather than splitting it into one latch per toggle. Splitting would change when each toggle fires, and this change should not alter behaviour. The field declaration, every read and write in both blocks, and the explanatory comment all need the new name, so the comment does not point at an identifier that no longer exists. The field is private, so nothing outside the class should depend on it. I still need to search the rest of the class for any other use of the old name, such as a reset in `Update` or on menu transitions, so the build does not break.

A test should confirm that behaviour is unchanged. Holding x at 1 toggles `instFlag` once and plays one sound. The toggle does not fire again until x leaves ±1. The junkie block responds the same way as before.